On Windows, casting a skill should light the player's keyboard with that skill's own lighting animation. Today a cast only spends mana and hurts nearby enemies, with nothing on the keyboard. The feature needs coverage so it stays working.

The J17 test runs the host to Rattys, looks, presses skill1, waits 0.3 and looks again. It checks mana going from 10/10 to 8/10 and two rattys at hp 5/20. It says nothing about keyboard lighting, and it runs without a platform option, so any Windows-only path goes unexercised. Rather than writing a separate test that replays the same walk and cast, I'll extend this one. I'll tag it J17_J41 and set the host Options to "--platform WindowsPlayer". Then I'll assert that the second look reports "keyboard: SkillFlamepurr_Keyboard.chroma".

This relies on the look output exposing the current keyboard animation and on the host honouring the platform flag. Both probably still need checking or building elsewhere. The existing mana, damage and no-Exception assertions must keep passing under the Windows platform too. That way the combat numbers are shown to be unaffected by the lighting. The test should pin the animation name to the cast skill, Flamepurr.